Several card-art animations borrow timing constants as colours, sizes and growth amounts because the numbers happen to match. In this scene, the shot timings also set the glow and bullet colours, the burst's growth and the revive ring's size. Retuning when the shot happens would then quietly recolour and resize unrelated pieces. Each visual value should stand on its own, with what the animation shows today left exactly as it is.

In `Build`, the glow's red channel and the bullet's blue channel read `Shot`. In the animate code, the hit burst grows by `ShotAt * hitF` and the revive ring is sized `ShotAt + Shot * out_`. The comments give the intended values: the burst goes from 0.15 to 0.35 and the revive ring from 0.2 to 0.5. So `ShotAt` stands for 0.2 and `Shot` for 0.3 here, and the colours use that same 0.3. None of these uses is a time. Together they tie shot timing to appearance, which is the coupling the other art files are also shedding.

I'll write each of these values as a plain literal next to the comment that explains it: 0.3 in both colours, 0.2 for the burst growth, and 0.2 plus 0.3 for the revive ring. I won't add new named constants for them. Each value is used once, and a shared name is exactly what caused the collision. `Hole` stays as the start time in `Phase(v, Hole, 0.4f)` because that use really is a time. While I'm there, I'll rename the awkward `out_` to `revive`, since that is what the phase drives. `Shot` and `ShotAt` still have to keep their real timing uses elsewhere in the file, so I'll check them but not change them. The check to pin down is that sampled frames render the same before and after. After that, changing `Shot` or `ShotAt` should move only timing, not colour or size.